The ticker test for rare draws puts entries straight into the shared server's draw log, so it never checks that a real gem draw by another player gets logged and announced. It should use its own server and have a rival actually draw.

Right now the ticker test in JobsAccountTests pushes made-up entries into the shared Harness.s_web through AddDrawLog and then expects unit 1, from the kind-27 entry, to be named. That tests the ticker's display but not how the server builds its log from real draws. Also, because the server is shared, draws from other tests could show up in the log. I want the test to spin up its own server, sign in a second player, clear his units, and send real DrawItem requests: one with gems (ItTp 2), which should be the logged rare draw, and one with gold (ItTp 3). The assertion then names the single hero the rival ends up holding.

ServerAnswersTests already has the helpers for this. Other signs a player up and in through the web API, and PostAs sends a request with that player's UserID and SessionID. They are private to that class, so I'll make them internal instead of copying them into the other test class. Their behaviour doesn't change. The test should confirm that the rival gets exactly one unit and that the ticker shows his nick and that unit's name.